The MIDlet input action type has a fixed set of Nokia soft-key, d-pad and keypad codes built into it. Key codes differ between phone vendors, so this presents one vendor's layout as universal. The type should only wrap a key code, with no device-specific presets.

Right now `MIDletActionV2` holds a readonly `KeyCode` set by its constructor. It also declares a block of static readonly instances. These are the Nokia codes -1 to -8, -10 and -12, plus the keypad characters '0' to '9', '*' and '#'. They are built through what is probably an implicit conversion from int. That makes the type act as both a value wrapper and a keymap for one vendor. Other handsets use different negative codes for soft keys and directions, so these named presets can mislead any caller who reaches for them.

I'm deleting the statics outright instead of marking them obsolete or moving them into a separate Nokia class. Nothing else changes with this, so I still need to search the project for any reference to `NokiaUp`, `One`, `Star` and the rest, because any remaining use breaks the build. A side effect is that the type no longer runs static field initialisation. The constructor and `KeyCode` stay as they are. A test should check that constructing from an int keeps that exact value, including negative codes, and that the project compiles without the presets.